Adding a second QuestController to a scene hands Instance to the newcomer, whose object is already being destroyed, so quest progress stops working. Forcing a quest complete also fires onComplete once for every quest animation when it should fire once. Both should behave correctly.

In Awake, when Instance is already set, the code calls Destroy(gameObject) but does not stop there. It falls through to Instance = this and runs the rest of Awake. The singleton then points at a component whose object is about to be destroyed, and the scene's own controller is orphaned. The fix is to return right after Destroy so the first instance stays in charge. I'll also rewrite the comment, which describes the old behaviour. A test should add a second QuestController after a quest is taken, wait a frame, and assert that Instance is unchanged. It should then click the quest animal and check that the counter still advances, to "1/3" in the Fox case.

In both forced-completion paths, the onComplete.Invoke for the quest's assigner sits inside the loop over questAnimations. So a quest with several animations fires its completion handlers several times. The trigger still needs to be set on every animation, but the invoke belongs after the loop, once per quest. That also means a quest with no animations now invokes once rather than never, which I think is the right behaviour. I'll move it out in both places.